Launching the WinForms program does nothing: Main sets up visual styles and then returns with no window. Users need the program to open the database, ask for an account set, user name and password, and then show the main window naming the account set and user.

Today Main only calls EnableVisualStyles and SetCompatibleTextRenderingDefault, then exits. No database is opened, no one logs in and no form ever runs. The doc comment already promises "opens the database, shows the login and then the main window", so the body has to do what it claims.

I open and dispose a connection to both PubConstant.SystemConnectionString and PubConstant.ConnectionString first, because opening is probably what builds a new database from Database/schema.sql. The login then sees zd_account and zd_user already present. I keep the login and main window in the frm公共事件 statics instead of locals, since other forms read the current user and title from there. If the login does not return DialogResult.OK (the user cancels or closes it), Main returns without showing anything. On success, CheckLogin has already switched DbHelperSQL.connectionString to the chosen account set, so frmMain is built against that database. Its title gives AccountName, which is "默认帐套" when there are no accounts, plus the user name. A test should pin down that a refused login never makes frmMain, and that the title text comes out in that format.